Every call that sends a command to the edit service through the helper builds a new WCF channel factory and channel, and nothing ever closes them. Each call therefore leaves a factory and its channel open, both on success and when the service call or the result handling throws. Over a long session this can use up connection resources. Each call's factory and channel should be shut down once the call is over. After a successful call they should be closed cleanly. After a failure they should be torn down, and the original exception should still reach the caller.

Right now GetChannel reads the EprdEditServiceEndpoint app setting, builds a ChannelFactory over a WebHttpBinding, adds a WebHttpBehavior, creates a channel and returns only that channel. The factory is a local variable, and its comment says plainly that neither the factory nor the channel is closed. ExecuteCommand takes the channel, encrypts the command with CommandHelper.EncryptCommand, serializes and sends it, deserializes the JsonResult and decrypts it with the returned value. It never disposes anything, so every call leaves a factory behind.

The caller needs a handle on the factory, so I am having GetChannel hand it back through an out parameter. That keeps the method's return type and its single caller's shape. Closing the factory closes the channels it created, which saves me from casting the channel to ICommunicationObject. I am not wrapping the factory in a using block. Dispose on WCF objects calls Close, and Close can throw from a faulted state and hide the real exception. So I close explicitly on the success path, right before returning. Any exception, whether from encryption, the service call, deserialization, decryption or Close itself, goes to a catch that calls Abort and rethrows with a bare throw so the stack is kept. Abort is the right teardown after a failure, because a faulted channel can only be aborted. The encryption and decryption order stays exactly as it is, and I am also updating the GetChannel comment.

A few things are left out of scope. If the app setting is missing, GetValue throws before any factory exists, and that is unchanged. The factory is still rebuilt on every call; caching it would be a separate change. A test should check two things. First, a normal call returns the decrypted result and leaves the factory Closed. Second, a throwing service call propagates the same exception and leaves the factory Closed rather than Opened.